The data entity classes disagree on what the local database is called: one says LocalOnly, others say Local, local, DBLocal, TalratixLocal, LocalDb or LOCAL_UNICODE. Every entity on the local database should refer to it by one name, so that the database value and the table descriptor's database string are the same wherever the local store is meant.

Right now _DcProcessLog sets DatabaseValue to TalratixDatabase.LocalOnly in its constructor. Both of its Table-building methods pass TalratixDatabase.LocalOnly.ToString() as the database name. The sibling entities do the same with their own spelling. Because the name goes through ToString(), each spelling becomes a different database string in the Table descriptor. Anything that matches on that string could treat the same local database as several different ones. I'm settling on LOCAL as the single name, since LIB_OPTIONS already uses an uppercase form, LOCAL_UNICODE. I'll switch every reference in this class: the constructor assignment and both Table constructions. That keeps them agreeing with each other, as the comment above the first Table call says they should.

The other entities need the same switch, and so does the TalratixDatabase enum itself. I still need to check how the old members are removed or aliased there. Any code that compares against the old strings, such as "LocalOnly" or "LOCAL_UNICODE", probably needs updating too. A test should check that DatabaseValue and the Table's database string both come out as "LOCAL" for each affected entity.